In the town logs modal, the variable holding a fallen hero's power label is named `f2`. That reads like a second fallen entry next to `f`, which makes the row-building code easy to misread. Give it a name that says it is the power label, with no change in behaviour.

Each fallen entry's row is built from its name, then an optional power label from HeroDetail.FallenPowerLabel, then the place and an "ago" label. The label is stored in `f2`, right beside the loop variable `f`. That suggests a second fallen record rather than a UI element that may be null. I'm renaming it to `power`, which says what it holds. It is a local rename only: the null check, the " · " separator added only when a label exists, and the order of elements in the row stay exactly as they are.

I don't see a reason to restructure further, for example by inlining the call or moving the separator logic into HeroDetail. That would go beyond fixing the misleading name. Other related files may be touched separately, but this part needs no new test. Existing coverage of the rendered row, if there is any, should still pass, and it should confirm the separator appears only when a power label is returned.